The menu offers corporate information, useful links, the My Home site and single sign-on, but choosing any of them in the main window does nothing. The main window never answers those menu events, so users cannot get to these web screens. Corporate information should open its window, so a symbol and corporate action can be picked and the matching page brought up. A picked useful link should open the links window on that link's address, titled with its name. My Home and single sign-on should open their windows already loaded.

The main window's constructor wires many menu control events with AddHandler: margin summary, span margin, bhav copy, mark to market, login info, user alerts and others. Each goes to a public ctlMenu_ handler that usually calls OpenChild on a new form. Four menu events get no handler: CorporateInformation_Clicked, HandleUsefullMenuClicks, Myhome_Clicked and SingleSingOn_Clicked. Their clicks reach nothing. I will add the four AddHandler lines beside the bhav copy one and put the handlers in a new "Web" region after the useful-links region. The names are odd ("SingleSingOn", "Usefull"), but they must match the event names the menu control already declares.

Corporate information only needs OpenChild(New frmCorporateInfo). The useful-link event brings a name and a URL, and frmUseFullLinks is built with the URL first and the name second. The order is easy to mix up, so I'll document the parameters. For My Home and single sign-on I keep a reference to the form, call OpenChild, and then call OpenReport. I load after opening so the form is an MDI child before it starts loading content. The handlers stay Public like the others, so tests can call them directly instead of going through menu clicks.

Other code needs to change too. frmCorporateInfo probably calls GetScriptSymbols with only exchange and market, so its instrument and company arguments become Optional with empty defaults. In frmSingleSignOn, Right has to be written as Strings.Right, probably because inside a Form a bare Right means the form's own Right property. A test should log in, call ctlMenu_CorporateInformation_Clicked, set RELIANCE and "Financial Results", click btnOpenLinks, and check that a frmUseFullLinks child opens titled "RELIANCE-Financial Results".